The X1 example only downloads the FIRDS files and lists the XML files it unpacked. It never reads those files, so nothing checks that the instruments in them can actually be found. X1 should also take a currency code and an exchange code, and search the downloaded files twice: once by the CFI category, and once by currency on that exchange. Its output should print the matching instruments from both the full file and the latest delta file.

Today X1 passes a start date, an end date and a CFI category to FirdsFiles. FirdsFiles empties the firds folder, downloads the full and delta files, and prints the XML file names. Nothing calls GetFIRDSInstruments, so the search side of the FIRDS repository is never exercised. I am extending X1 to take a currency code and an exchange code. After the downloads, FirdsFiles runs two searches: one with a FIRDSInstrument whose only criterion is the CFI category, and one with currency plus exchange. I pass the XML folder as a full path, because SQL Server reads the files itself and a relative path would resolve against its own working directory.

In GetFIRDSInstruments, the file lookup uses the pattern "*.XML" with TopDirectoryOnly. The downloaded files end in lowercase ".xml", and on a case-sensitive file system that pattern probably finds nothing. I am switching it to EnumerationOptions with case-insensitive matching. I am not renaming the files, because the later filter already uppercases the names before checking for FULINS_ or DLTINS_.

The test should pin down both searches. The CFI search should return the Norwegian share with all its printed fields, and it should also return the Swedish one. The NOK-on-XOSL search should return the share from the full file and also the rights issue that exists only in the delta file, whatever its CFI. Each search should report exactly two items. To keep the item counts unambiguous, I count only the summary lines that come after the first GetFIRDSInstruments header. The fixture data probably needs those instruments added.